The comment above the alias blocks in our enums says "Names used by the panoramic parts (issue 9)". The "(issue 9)" tag means nothing to anyone reading the code and hides the real pointer, the vocabulary document. The comment should refer only to PanoramicVocabulary.md.

Every alias block in these enums sits under the same one-line comment. StmSignal's FromControlModule/FromRealTime/FromSensor aliases have it. So does the block in this file's second hunk (Default, Idle and Initial mapped to New), and so do many ProductPAN enums. The comment explains that the aliases exist for the panoramic parts and that the joins are listed in 008 ProductPAN/PanoramicVocabulary.md. The "(issue 9)" parenthetical points to something a reader can't use. The document reference is the part that matters, so I keep it and drop only the parenthetical.

The wording is shared across many files, so I want the same text everywhere. A later grep should then find a single form. This is a comment-only edit, so no enum values or aliases change and there is nothing for a test to cover. The one thing worth checking is a project-wide search for any remaining "(issue 9)", including in the vocabulary document itself.